The pixel-copy and format-conversion routines in the image utilities are hard to read because of cryptic local names. In the bitmap-to-image copy, the locked bitmap data is called `bD` and the destination pointers `drc` and `ldrc`. In the grayscale/RGB conversion loop, the per-row source pointer is `plrc`, which reads like a typo of `plsrc`. These names make the unsafe pointer code harder to review and easy to confuse with one another. Please give them clear, descriptive names so the source/destination roles are obvious. Behaviour, output and performance must stay exactly the same.

The first routine locks the source `Bitmap` with `LockBits` over its full rectangle, read-only, and keeps the result in `bD`. It walks rows using `bD.Stride` for the source and `destImage.Descriptor.StrideY` for the destination. When `ChannelSwapping` is set, it copies each pixel's R, G, B and optional alpha through the `iR/iG/iB/iA` and `jR/jG/jB/jA` offsets. Otherwise it `memcpy`s `srcImage.Width * bytesPerPixel` bytes per row. The `finally` block unlocks `bD`.

The destination pointers are named `drc` and `ldrc`. They look like the source pointers `src` and `lsrc` with a letter changed, and when I read the swapping loop quickly I can't tell at a glance which side is being written. The conversion routine further down has the same problem in reverse: its source row pointer is `plrc` while its destination is `pldest`, so the naming is neither parallel nor self-explanatory.

My plan is a pure rename. `bD` becomes `bitmapData`, `drc` becomes `dst`, `ldrc` becomes `ldest`, and `plrc` becomes `plsrc`. I keep the existing short-prefix style (`lsrc`, `pldest`) so the pairs line up: `src/dst`, `lsrc/ldest`, `plsrc/pldest`. I considered renaming the index variables and strides as well, or extracting the per-pixel body into a helper. Both would widen the change and risk touching the hot loops' codegen, so I leave them alone. Only identifiers whose names actively mislead get changed.

The main risk in a rename inside unsafe pointer code is missing an occurrence, or catching a similarly named variable by mistake. In the first routine, `bD` appears in the `LockBits` assignment, in the stride read, in the `Scan0` pointer, in both loop bounds and in `UnlockBits`. `drc` is used in the `memcpy` and is advanced in both branches. Every one of these has to move together. In the conversion routine, `plrc` is declared once and assigned in both the RGBA and grayscale branches. It is then read through the `iR/iG/iB/iA` offsets, dereferenced for 8-bit gray, cast to `ushort*` for 16-bit gray, and advanced by `srcImage.Descriptor.StrideX`. The inner 16-bit destination uses a separate `g16` in its own scope, so it does not collide. Since these are locals, nothing outside the methods needs to change, and the compiler will catch any leftover old name.

Elsewhere, `PerseusTileImageProvider`'s constructor swaps the hard-coded cache size for `PerseusBitmapCache.DefaultMaximumCacheSize`. That is the same readability cleanup and is independent of these routines. I still need to check that the constant matches the value it replaces there, so that default behaviour doesn't drift.

No new tests are strictly required, because behaviour is unchanged. Existing coverage should still pin down a few cases:
- A bitmap copy with channel swapping on, including a source without alpha, where `iA` is negative and the alpha should come out as 255.
- A copy without swapping, checking row-by-row memcpy with differing source and destination strides.
- Conversions from RGBA, 8-bit gray and 16-bit gray sources into each destination kind, compared byte-for-byte against known output.

If those pass before and after, the rename is verified.